The shroom realm test spawns its climber high in the air and lays a temporary slab of terrain-layer ground under them so the caps have somewhere to land. The island already has flat terrain-layer ground at the beach where climbers spawn. The test should run on that real ground, like the other weather tests, without building its own floor.

Right now ShroomRealmPlantsItsCapsAroundTheClimber places the climber at a height of 400 and calls the Ground helper. That helper makes a GameObject on layer 20 with a 1000 by 2 by 1000 BoxCollider just below the given point, and the test destroys it in its finally block. The file already has a Beach position, described as flat ground on the terrain layer where climbers spawn. So the extra ground only duplicates what the island provides, and it puts this test in a different setting from the real one the caps are meant to find. I'll spawn the climber at Beach and drop the ground setup and its teardown, leaving End(scout) as the only cleanup.

Once this test no longer uses Ground, I'd rather delete the helper than leave scaffolding behind. It is internal, though, so other test classes may call it, and I need to check that before removing it. The test should still pin down that shroomrain starts at the Extreme tier with Warn off and then plants caps around the climber, now resting on the beach's terrain instead of a synthetic collider.